The matrix and vector helpers in this module call each other through short, meaningless names such as dqe, djp, dpw, dkd and dsb. The degree and radian fields have the same problem: axi, axg and axj. The doc comments repeat these names, so the explanations are hard to follow. To learn what any call does, a reader has to look up its target. I want every call site, field reference and comment here to use names that say what the operation does. Behaviour must stay exactly the same. This matters because this code is being studied and maintained by hand.

Today almost every helper in this file forwards to a target named with a few letters. VectorAssignDenseProxy calls dqe, dqn, dqo or dqp, depending on the argument types. InsertElement gets its slot from djp. MakeIterator1 constructs through dpv. The two NotEqual overloads negate dpw or dpy. Begin2 and End2 both call dqh, and End2 passes dlq of the container as the last index. The At overloads combine dva or duk with dkd. The GetElement overloads call drd, dre, drf and dnw, and Evaluate calls dsb. InitDegreesToRadians and InitRadiansToDegrees assign axi and axg from axj. None of these names says what the callee does, and the comments have to explain things in terms of them.

The other partial files are already moving their definitions to descriptive names. They also collapse groups of near-identical functions into overloads. The destructors are becoming Destroy, with the deleting one becoming DeletingDestroy. The block copy helpers are becoming Assign. The pi fields are becoming Pi and PiCopy, with DegreesToRadiansCopy and RadiansToDegreesCopy alongside. This file has to follow, or it stops compiling. So I rename each call to match what its target becomes. The four dense-proxy assignments all become AssignElements. dpw and dpy both become Equal. djp, dva and duk become Element. dre and drf become MatrixVectorProduct. dlq and dow become Size2. I also rename the rest: azo to Destroy, dpv to Construct, dqh to Find2, dkd to RowMajorIndex, drd to MatrixProduct, dnw to Reference and dsb to Norm2.

The alternative the code itself suggests is to keep a distinct name per type instantiation, such as a suffixed AssignElements for each pair. The sibling files have already chosen overloads, though, and C# resolves these by pointer parameter types. Every pair I am merging differs in at least one parameter type. The Equal pair takes const_iterator1 against const_iterator2, and the Element set varies in arity and in float versus double pointers. So overloading is consistent and unambiguous. What I must avoid is a call that only type-checks because of a cast or a null literal. One such site is the GetElement overload for kj. It casts to kn before calling Reference, and that cast has to keep selecting the kn overload and not one of the km Reference methods defined here.

The comments change with the code. The InsertElement summary, the NotEqual comment, the Begin2 range note (the range becomes [0, Size2)), the At comment about RowMajorIndex, and the degrees/radians summary all name these helpers, and they should read the new names. The reciprocal note still holds after the renames. When PiCopy is nonzero the two copies are reciprocals. When it is zero, RadiansToDegreesCopy becomes infinity. Neither value updates afterward.

One spot needs a look. Size1 for km reads its value from what becomes Size2 on the underlying jr. The rename makes that mismatch visible. I am not changing that body here, because this work is meant to be behaviour-neutral. Whether it is correct should be checked separately.

For verification, the main thing is that the whole project builds and that each renamed call binds to the same target it did before. For the merged overloads, checking the chosen method per call site is the real test. I would also pin down runtime values that must not move. InitDegreesToRadians should still yield PiCopy/180 and InitRadiansToDegrees should still yield 180/PiCopy. At and InsertElement should still address the same element for a given i and j. Begin2 and End2 should still bound the second index by the container's size.